The landing shake reaches players at the wrong distance. Its radius follows the demigod's sensing range, so changing how far it senses players also changes who feels the impact, and the two have no reason to be linked. The landing should shake the camera within a fixed radius of the impact point, with the same 0.7 strength. Separately, the arm-pose code in the same class passes values whose names are swapped ("settled" goes into the "ritual" slot), and its direction variables have unclear names. Make the names match their meaning without changing how the arms move.

Right now the landing handler spawns the shock ring and dust cloud, then calls `CameraShake.Add(ground, SensedFrom, 0.7f)`. That middle argument is the shake radius, so whatever `SensedFrom` holds also decides how far the landing is felt. That couples two unrelated tunings. I'll give the shake its own fixed radius of 35 and keep the 0.7 strength. I'm using a literal here rather than some other field on the class, because nothing nearby describes "impact reach". If designers want to tune it, it can be promoted to a field later. I should still check whether anything else reads `SensedFrom` expecting it to double as the shake reach, but that's probably not the case.

The second part is in `UpdatePose`. The local named `settled` is `1 - SmoothStep(0, 1, clamp01((age - GrowTime) / 0.8))`. That is 1 until `GrowTime`, then eases to 0 over the next 0.8 s, so it describes the raised pose, which `Arm` calls `ritual`. Then `ritual = 1 - settled`, and both `Arm` calls pass `settled, ritual` into parameters declared `ritual, settled`. The numbers are correct only because the names are inverted twice. The comment in `Arm` has to explain that `UpdatePose` passes its "own settled value" into the ritual slot. That is the kind of thing someone will "fix" by swapping the arguments and break the arms.

The fix is to name the first smoothstep value `ritual`, derive `settled = 1 - ritual`, and pass them in declaration order. I'm deliberately not changing `Arm`'s signature or flipping the `Slerp` endpoints. That would also make the names agree, but it touches the direction math and risks changing the pose. Renaming at the call site leaves the values reaching `Arm` exactly as they are now. Once the caller is honest, the comment in `Arm` gets shorter. It should just say ritual 1 is raised and 0 is lowered, 1 until `GrowTime` and 0 from about 2.6 s on. I'll also rename `ridgeline` and `pectus` to `upperDir` and `foreDir`, since they are simply the aim directions for the upper arm and forearm. The existing `Aim(upper, lower, forward, weight)` call before them stays as it is.

The `head` tilt and leg `Aim` calls use `weight`, not these locals, so they are unaffected. I need to make sure no other code in `UpdatePose` below the arm calls reads `settled` or `ritual` and relied on the old meaning. I also need to check whether `Arm`'s `settled` parameter is used further down, and confirm it still gets the value it gets today.

For tests, the arm pose should match the current one at three points: before `GrowTime`, partway through the 0.8 s ease, and after it. Hand and forearm rotations should come out identical, which proves this half is a pure rename. For the landing, the shake should register at radius 35 with strength 0.7 no matter how `SensedFrom` is set. A player just inside 35 should feel it and one beyond should not.